In the event-receiver Init method, the connection point is fetched into a throwaway local and then copied into the field with a redundant cast to the same interface type. The extra variable and cast are noise. The field should receive the connection point directly, with behaviour unchanged.

Right now Init declares a local IConnectionPoint set to null. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint, then assigns it to m_ConnectionPoint through a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The local already has that type, so the cast does nothing. The only reason for the detour would be a mismatch between the field's type and the out parameter's type. I still need to confirm that m_ConnectionPoint is declared as the ComTypes IConnectionPoint. If it is, the field can be passed straight as the out argument.

The GUID has to stay a local, because the by-ref parameter needs a variable and not a readonly value, and the existing comment explains this. Passing a field as out is legal for an ordinary instance field, so nothing else needs to change. The sink list is still created right after, so the pairing of list and connection point stays as it is. The code should compile and behave the same. A test that subscribes and then unsubscribes should show m_ConnectionPoint is non-null after Init.